HtmlDoc gives callers documents whose shape depends on the input. GetDoc returns a different layout for a bare fragment than for a whole page, and pasted clipboard HTML often has loose text around the page. GetReadyDoc keeps the doctype node and drops whitespace text. Both should produce a predictable layout. GetDoc should treat any input as body content under an html element that holds head and then body. GetReadyDoc should read a page as written, keep its whitespace and drop the doctype, so callers can walk nodes by position.

Today both public functions go through Read with a keepWhitespace flag. GetDoc passes True and GetReadyDoc passes False. That flag sets the reader's WhitespaceHandling (All or None) and the document's PreserveWhitespace. GetDoc hands the raw string straight to SgmlReader, so a fragment, a full page, or a page with clipboard text around it each get whatever structure the reader infers. Callers can't rely on html, then head, then body. GetReadyDoc strips whitespace-only text, but a leading doctype stays as a child of the document. Anything that indexes the document's children by position therefore sees the doctype first. The callers I'm writing this for expect whitespace text nodes to be present and counted, so they need whitespace kept in both cases, not removed.

My plan is to drop the flag and always keep whitespace. GetDoc will wrap its input in an empty head and a body itself, so the outer elements are fixed no matter what the input is. Nothing in html concatenates as an empty string in VB, and Read still guards with If(html, ""). If a pasted whole page carries its own html and body tags inside the wrapper, SgmlReader probably folds them into the body; that needs a check. GetReadyDoc will read the page as is and then remove the DocumentType only if it exists. Every caller of the two functions needs a look, because any code that assumed whitespace was stripped will now meet text nodes. Tests should pin down three things. A fragment and a surrounded page both yield html with head then body. GetReadyDoc on a page with a doctype returns a document whose DocumentType is Nothing. Whitespace text nodes survive in both.